Zip handling in the utils namespace is split across two classes, ZipUtils and ZipUtils2, so callers such as the updater and the index controller must know which one holds UnzipFile. The zip helpers should be reachable under the single ZipUtils name, with the same extraction behaviour as today.

Right now the updater calls ZipUtils2.UnzipFile in two places: when it extracts a downloaded component's .esc archive into the component's extraction directory, and when it unpacks the index zip into Config.directoryDownloadsClient before deploying the index. The controller that loads an index from a zip does the same. ZipUtils2 holds a single UnzipFile built on Ionic.Zip, plus a logger and some blank lines it never uses. The original ZipUtils holds the logger, a buffer size and the other zip code. Having two classes for one concern is just historical clutter.

I'll make ZipUtils partial in both files and rename ZipUtils2 to ZipUtils. I drop its logger field because a second static logger with the same name would clash inside one class, and its NLog using goes with it. Merging everything into one file would also work, but a partial class keeps the move small. Every ZipUtils2 call site needs updating. I should search the whole project for leftover references, and also check that no UnzipFile overload with the same signature already exists in ZipUtils. A test should confirm that UnzipFile still creates the target folder and extracts the archive's entries there.